Numeric questions in inspections lose their answers. Every time the form is rebuilt, for example when reopening a saved inspection or re-rendering the page, any number a user entered is reset to the question's minimum. Values already answered should stay as entered, and only questions that have no answer yet should start at the minimum. Today inspectors silently lose data and have to re-enter it.

Right now the InputType.Number case in the question builder, and GetStepperGrid as well, unconditionally set ResponseItem.NumericResponse to RangeMin before building the stepper. The comment there says this outright: a value stored earlier is replaced. The assignment exists so that the stepper's Minimum accepts the value it binds to. The side effect is that any previously saved answer is discarded on every build. NumericResponse is nullable (it has HasValue), so an unanswered question can be told apart from one answered with any number.

The fix is to seed RangeMin only when NumericResponse has no value, in both places, and to update both comments. That keeps the binding guarantee for fresh questions. I'm not going to clamp stored values here. A stored value below RangeMin (say the range changed later) could still conflict with the stepper's Minimum, and I should check how the stepper handles that. Tests should cover three things: a null response becomes RangeMin, a stored value survives a rebuild through both the Number path and GetStepperGrid, and an explicit stored zero is kept and not treated as unanswered.